The shared setup for the player, club and official screens depends on defaults it never states. Several column definitions leave arguments out or leave an empty slot between commas. The last lookup query never names the table its IDs belong to. As a result, the screens' behaviour depends on whatever the helper signatures assume, and that is hard to check as the screens are now driven by automated tests. Every column definition should state its full configuration: search flags, labels and the lookup's table, which is JOUEUR. The screens should then open and search the same way regardless of those defaults.

In this module the screen columns are built with ZX_InitFenetreD2, ZX_InitFenetreD2_RechSimi and ZX_InitFenetreS, and a later call supplies a long query that reads COMITE and NOMENC. Several calls rely on omitted optional parameters. The FASSCA01 number column passes an empty positional slot before "µtxtNumeµ". The FCLUBS01 combo stops after "µlblIDµ". Both similarity-search calls for Nom and Prénom pass only A. Two ZX_InitFenetreS calls stop early or leave a blank after the query text. The committee query ends with the SQL and says nothing about which table its $ placeholder and C.ID_JOUE refer to.

The problem is that the meaning of each column now depends on the defaults declared on the helpers. Those defaults are not visible at the call site, and a blank positional slot is easy to misread. The new test classes open these screens headless, through TestSession and mdlMG.Forms_Add, and check what happens. I want each call to say what it means so that a test failure points at a real configuration rather than at a silent default. For the committee lookup, the extra argument probably names the table, JOUEUR, that the returned ID belongs to. I still need to confirm that against the helper's signature.

I could instead change the helpers' default values to match what these screens need. That would affect every other caller of the same helpers across the project, and I have not checked those callers. Spelling the arguments out here keeps the change local to this module. It also leaves the other screens alone.

The values need care. Where a call left an argument out, I pass what I believe the default to be: an empty string for a missing query or label, and False for the trailing flags. Where the code already passed True explicitly, I keep it, as in the $ edit column and the role combo. The RechSimi calls get True. I have to check that True is really what the Nom and Prénom columns have been getting, because if the current default is False this would change search behaviour. I also need to check that an empty string is treated the same as an omitted string in ZX_InitFenetreD2 and ZX_InitFenetreS. A helper that tests with IsNothing would treat "" differently, so I will look at how each one tests its optional strings.

The If(Ongl = iOngl1, …) choice between the COMITE list sorted by TRI and the ROLESOFFICIELS list sorted by LIBL stays as it is. Only the empty slot after it becomes "". The FASSCA01 and FCLUBS01 branches keep their labels, and their Else branches need only a quick look to confirm they are consistent. If the helpers' signatures gain or lose parameters, every other module calling them has to be rechecked too.

A test should open the player screen and the club screen through the normal path. It should confirm that the Nom and Prénom columns still offer the similarity search, and that the club combo lists only official clubs of Swiss associations sorted by name. It should also check that the committee lookup returns the lowest-ranked active president, vice-president or secretary, and resolves that ID against JOUEUR.